The client wrapper cannot transfer files. ReadFile and WriteFile refuse every request with NotSupported, so nothing can read a file object from a device or write a local file into one. Both calls should work over the stack's atomic file services, in both stream and record access. In record access, each record should be one line of hex digits in the local file. The caller should get ReceiveReadFileAnswer or ReceiveWriteFileAnswer after each step, with the final one marked complete and carrying any error, and should free the id with ReleaseFileIOInvokeId as before. Backup, restore and file-based tools depend on this.

Right now ReadFile and WriteFile hand Send a lambda that always returns BACNET_STATUS_NOT_SUPPORTED. ContinueWriteStreamFile and ContinueWriteRecordFile only set LastDirectError to NotSupported and return false. The surrounding structure is already in place: ContinueWriteFile dispatches to these two, the invoke helper probably already carries the file fields (hFile, filePosition, bufferLength, pReadFileBuffer, ppRecData, numberOfRecords), and ReleaseFileIOInvokeId is what callers use to free the id. What is missing is the actual traffic through Module1.BACnetAtomicReadFile and BACnetAtomicWriteFile, plus completion callbacks that move the transfer forward step by step.

I'll add one shared setup that takes a new invoke id when given -1, then fills in the access mode (0 for stream, 1 for record), the device instance, the native file id, and a start position of 0. Reads request FileChunkSize bytes (480) per step in stream mode, or one record per step in record mode. The read callback writes each chunk as it arrives. In record mode it writes each record as uppercase hex followed by a newline. While bEndOfFile is 0, the callback reports a non-complete answer and issues the next request. On end of file or on an error, it calls TakeCaller and then sends the complete answer with the position reached. I rely on the end-of-file flag and not on the fileSize argument, because the device knows the real length better than the caller does.

For writes, I load the whole local file up front instead of reading it piecemeal from the FILE handle inside callbacks. In stream mode that means one malloc'd buffer of the file's length, which makes each chunk a plain offset and length into it. In record mode I parse every line once into an octet string, with the data placed directly after the header in the same allocation. Each record is then one malloc and one free. Hex decoding reuses ReadRecordFileByte, so lowercase digits should work too. The write callback advances the position by up to FileChunkSize, capped at bufferLength, or by one record. It continues while the position is below the total and otherwise completes. A failure to send the next step reports LastDirectError as the final error.

Edge cases come next. If fopen fails, I set InvalidParam and return -1. A record file with no lines is also InvalidParam, because there is nothing to send. If Send fails to start a read, I close and clear hFile so a later release does not touch it. An empty stream file sends one zero-length chunk. Its callback then computes min(0 + 480, 0) = 0, which is not below 0, so the transfer completes at position 0. Both callbacks return silently when the caller is no longer registered. All write-side send failures go through one small helper that maps the status into LastDirectError.

I still need to confirm two things. ReleaseFileIOInvokeId must close hFile and free pReadFileBuffer and ppRecData, including each record. And ContinueWriteFile must route on fileAccessMode the way I expect. The octet string's pData is an int field, so pointers get cast to int when stored in it. That is unclear beyond this file, but it matches how the struct is declared.

The test should write two hex lines in record access ("0A0B" and "ff") and expect completion at position 2. It should then read the same file object back in stream access to the same local path and expect position 3. Finally it should check the bytes on disk are 10, 11, 255. This pins down hex parsing, record sequencing, stream chunking, and that only the complete answer is delivered as the final result. The test caller's overrides should record only complete answers.